The cockpit camera on the helicopter sits at a height where it is not clearly inside the body's box. Rays the cockpit lock casts from it can meet the helicopter's own body. They should leave the helicopter as they would from a real seated cockpit. Tests such as a deck touchdown need that behaviour.

Right now the scene setup places Cockpit_camera at local position (0, 1, 2) under the helicopter. My reading is that y = 1 probably sits on, or too close to, the top face of the body's collision box. A ray that starts exactly on a box surface is ambiguous: it may count as meeting the box. So the rays from Cockpit_Look can hit the helicopter itself. A cockpit is enclosed by the body, so the honest fix is to seat the camera inside it. Rays that start inside a box do not meet it. I would rather fix the scene than filter the helicopter out in the ray code, since the geometry is what's wrong.

I lower y to 0.9 and keep x and z as they are. I leave the main and FLIR cameras alone. I add a comment explaining why the value sits inside the body, so no one nudges it back to 1. The body's real extent still needs a check to confirm that 0.9 is strictly inside it. A test should pin down the new deck scenario. It sets the helicopter down at a walk on a raised deck and checks that altitude and speed read 0. It then runs more frames and checks that z no longer changes, so a self-hit by the cockpit rays can't disturb the result.